The shoe size facet repeats entries. Different SIZEDESC values that map to the same US/EUR pair, such as "9/42", each become a separate filter, all with the same title. Shoppers then see duplicate size options. Each US/EUR size should appear once, so that every matching product sits under one choice.

Right now the code takes facet "24" and looks among its children for an existing size filter whose Name equals p.SIZEDESC. When none is found, it builds a ProductFilter whose title is $"{p.USSIZE}/{p.EURSIZE}". The key used for the search and the name given to the new filter are not the same thing. So the lookup seems never to match a filter it created earlier, unless SIZEDESC happens to equal that US/EUR string. Every row therefore probably adds its own filter, which is where the duplicate titles come from. The simplest fix is to search on the same string the filter is created with. I prefer that to building the title from SIZEDESC, because "US/EUR" is the label users already see.

The id is still built from the SHOESIZEID of the first row that creates the filter. Later rows with the same US/EUR pair but a different SHOESIZEID will join that existing filter. I still need to check how those rows get attached to it, and whether their SHOESIZEID value is lost. A row with a null USSIZE and EURSIZE will end up in a "/" bucket together with other such rows. The other size facet builder has the same SIZEDESC lookup and needs the same fix. A test should load two rows with different SIZEDESC values but the same US/EUR pair and check that facet "24" ends up with one child titled "9/42".